The MotPasse table in GpCommune keeps each user's password exactly as typed, both for ordinary users added or modified from the password form and for the administrator's password change. It should instead keep only a per-user salt and a derived fingerprint, so that the stored value never reveals the password itself, while login with the right password keeps working.

Today the password form passes txtMotPasse.Text straight into the @MotPasse parameter of its insert or update on MotPasse, and the administrator form does the same with txtNouveau.Text for the 'admin' row. I will add one static helper on FrmMotpasse that both forms call. It uses Rfc2898DeriveBytes with a fresh 16-byte salt and 10000 iterations, takes 20 derived bytes, and stores salt then derived bytes as one 36-byte base64 string in the existing column. Keeping salt and fingerprint together avoids a schema change. The SQL Server login built through Litteral keeps receiving the typed password, because that path goes to the server, not to the table.

Whatever reads MotPasse at login now has to re-derive from the stored salt and compare, and I still need to check that code. The rows that Setup.sql creates for ADMIN and DEMO probably need fingerprints too. The tests should stop comparing the column to plain text. A test helper can split the base64 value at 16 bytes, re-derive with 10000 iterations, and compare. They should also confirm that the new password connects and the old one is refused.